The Panasonic MJPEG parser labels each frame it emits with the JPEG video subtype, though the frames come from a Motion-JPEG stream. Downstream consumers that go by the subtype may treat these samples incorrectly. Frames from this camera should carry the MJPEG video subtype.

In cPanasonicMJPEGParser, once the content length is read and validated, the parser builds its sample with MediaSample.FromParams, passing SAMPLEMEDIATYPE.Video and SAMPLEVIDEOSUBTYPE.JPEG. The media type is right, but JPEG is the wrong subtype for frames cut from a multipart MJPEG stream. The sibling cPanasonicMJPEGParser2 builds its sample the same way and needs the same fix. Both parsers should pass SAMPLEVIDEOSUBTYPE.MJPEG. Everything else in the call stays as it is: the device id, the extracted length and both timestamps. Resetting readoffset afterwards is also untouched.

This work is part of a wider cleanup of the media-type enums, so the Axis, IQeye, Sanyo and fake MJPEG parsers also move to SAMPLEMEDIATYPE.VIDEO. The Panasonic parsers still spell it Video, which VB accepts since it is case-insensitive. Any downstream code that checks for the JPEG subtype on Panasonic samples probably needs a look. A test should feed a Panasonic multipart frame and assert that the emitted sample carries the video media type and the MJPEG subtype.